The advert control misbehaves in several ways. Its countdown and rotation loops change labels from a background thread by switching off the cross-thread check. They keep running after the view is closed and can crash when the advert refresh fails. An image that fails to load, or a web page that navigates by itself, still counts a view and starts another refresh. The size correction adds a vertical offset to a width. Registry handles and the parent's resize handler are never released. The control should update its UI safely, stop cleanly once closed and count each view only once.

Today CountdownOneMin and CountdownTwentyMin sleep a second per step, and CountdownOneMin writes lblCountDown and lblSkipEng directly. That works only because each pass sets Control.CheckForIllegalCrossThreadCalls to false. That flag is process-wide, so it hides every cross-thread mistake in the application, not just these ones. Neither loop notices when the view is closed, so they go on writing to disposed labels. I want the label changes marshalled through this.Invoke. If Invoke throws InvalidOperationException because the handle is gone, that ends the countdown with a plain return. ObjectDisposedException derives from InvalidOperationException, so it is caught too. The sibling advert controls get the same treatment.

CountdownTwentyMin is an async void, so an exception from awaiting AdvertService.loadAdvert, or from the Invoke into ShowAd, has nowhere to go and will probably take the process down. I am wrapping the reload in a try/catch that logs through ErrorLog.ErrorInfo with "RotationEx" and returns. That matches the intent: with no reply or a closed view, the refresh simply stops. The loop condition also gains !this.IsDisposed, so a closed view stops counting without waiting for the timer to run out.

There is also a duplication problem. ShowAd leads to the image or web load handler, which resets rotationTime to RefreshTime and starts a new rotation. Control then returns to the old loop, finds rotationTime above zero again and keeps counting alongside the new one. Returning right after the successful ShowAd leaves the next rotation to the load handlers alone, which is what the summary already claims. The same logic applies to webView21_NavigationCompleted. A page that navigates on its own while a rotation is counting fires another successful completion, which counts another view and starts a second loop. Requiring rotationTime <= 0 stops that. I considered a separate "rotation running" flag, but rotationTime already carries that state and the other WebView control uses the same check. pictureBox_LoadCompleted currently counts a view even when the image failed, so it now returns early when e.Error is set or e.Cancelled is true.

Smaller fixes come along. In the size adjustment, when width exceeds the working area the code adds this.Parent.Bounds.Y, a vertical offset, to a width; it should be the horizontal X. CheckMediaPlayerIsInstalled opens two RegistryKey handles and never closes them, so each gets a using scope around its existing null check. Dispose never detaches the Control_Resize handler that was hooked onto control.Resize. The parent would keep calling into a dead control, so Dispose now unsubscribes it when disposing and control is not null.

Edge cases: a close that lands between the Sleep and the Invoke is covered by the catch. A close during the await leaves Visible false, so ShowAd is skipped and the loop goes on. With rotationTime already at 0, the loop condition then ends it. rotationTime is decremented on one thread and reset on the UI thread, which is unchanged and still deserves a look.

Tests should pin down several things. Closing the view mid-countdown ends both loops without an exception. A failing loadAdvert is logged, not thrown. A failed or cancelled image load calls neither showAdvert nor the rotation. A self-navigation during an active countdown does not call showAdvert a second time. After a rotation, only one loop is running. After disposal, resizing the parent no longer reaches Control_Resize.